Two monitor faults need fixing. After a stock error clears and the printer goes idle, later identical idle updates still move the window away from the tab the user chose, such as the cartridges tab. Separately, when the printer's XML file is saved from two threads at once, some saves fail. A repeated state should leave the user's view alone, and every overlapping save should succeed.

SetMainState compares the incoming state and error against the previous values in its branches, then assigns only `state` at the end. `error` is probably never updated there, so after an error such as StockNeeded, an Idle/NoError call still looks like a change on every repeat and reruns the branch that selects a tab. I will assign `error = errorIn` next to `state`, after the branches, so they still compare against the old values. I will also update the comment to say both are assigned late. Resetting the tab elsewhere would hide the cause. The test drives "error,21,1,1,0", checks StockNeeded, goes Idle/NoError, selects tabItemCarts, repeats the same call, and asserts the carts tab stays selected.

For the XML, CreateXMLAndSave is probably not guarded, so two threads writing LabelX.xml collide and one returns false. I will serialize the save inside XMLLabelPrinter rather than make callers coordinate. The test runs two tasks of 300 saves each on one instance with lastPrintFile set, and asserts every call returns true.